The feed-type and feed-view enumerations were renamed so their members describe what a feed or view actually is. This feed content control still uses the old member names and no longer builds. Its OPML-import fallback and its "show all podcasts" link must keep working unchanged.

This control uses the enums in two places. When loading a feed throws CoreHelper.EncounteredOpmlFeedException, the handler marks CurrentFeed as OPML and calls CommandManager.CmdImportFeeds. When the browser navigates to a URL ending in "BeyondPodShowAllPodcasts", it calls CmdToggleFeedView with the enclosure view. Both spots still use FeedType.Opml and FeedViewType.Enclosures, which probably no longer exist after the rename. I am mapping them to FeedType.OPMLFeed and FeedViewType.Tracks.

CommandManager already compares against FeedViewType.Tracks in CmdToggleFeedView. So passing Tracks here keeps the link working: it still switches to the track list only when feed.AllowEnclosures is true. This is a like-for-like rename with no change in behaviour, so I am not adding any wrapper or alias. The feed list and CommandManager get the same treatment. Any other remaining uses of the old names, including other PlayerIntegration and StreamType values, still need a search across the project. A test should check two things: an OPML payload ends with the feed typed OPMLFeed and the import started, and the show-all link opens the tracks view for a feed that allows enclosures.